When the Automotive form hits an error during setup, it shows the message but still opens half-initialised. The same thing happens on Save & Next or Save & Stop: if filling the change tables fails, the error is shown but the form still closes with OK, so the caller saves tables that are only partly filled. A failed setup should keep the form from opening. A failed save should leave the form open.

Right now the constructor-time setup catch calls FlexibleMessageBox.Show and then swallows the exception. Whoever creates the form therefore gets back an object whose setup only partly ran. In SaveAndNext, the catch around filling the two change tables also shows the error and falls through. The finally block resets the cursor, and then the code sets DialogResult to OK anyway. The comment even admits that the caller receives whatever rows were added before the failure. The Save & Stop path has the same catch shape. The cause in every case is that showing the message is treated as handling the error.

For setup, I'll keep the message box and add a bare `throw;` so the stack is preserved and the caller sees the failure. Returning a flag would instead leave a half-built form that someone could still show. For the save paths, a `return` inside the catch is enough. The finally block still runs and restores the cursor, and DialogResult is never set, so the form stays open. The funding-source class check already behaves that way, and I'll update the method summary to say so. The caller's handling of a thrown constructor still needs a look. A test should give the form a tag type it has no list for, then assert that construction throws and that exactly one message box is shown.